When the game starts with a saved user who was logged in through Google Play, that session is not actually restored. The user just gets a placeholder friend manager, and no real Google Play sign-in happens. Also, when a user who is already connected logs in again through a second provider, the credentials from the first provider are lost. Saved Google Play users should be silently signed back in at startup. Re-logging the same user should keep credentials from every provider.

At startup, when a saved user is loaded, the code sets up a Twitter friend manager if the user is logged in with Twitter. For Google Play it only installs a DummyFriendManager, and then it calls ConnectUser. So a returning Google Play user never goes through the real Google Play login, and whatever that login would set up never happens. I want to start an automatic Google Play login instead of the dummy. Because that login is asynchronous, I'll keep a googlePlayAutoLogin object, poll it from the existing update loop next to followings.Poll(), and drop it once IsDone() reports completion. I'll pass null as the callback, since nothing at startup waits on it.

The ordering matters. ConnectUser has to run before the auto-login, so this.user is already set when the Google Play login finishes and connects a user of its own. That leads to the second problem. ConnectUser currently replaces this.user outright, so the user coming back from Google Play would wipe the Twitter credentials held on the saved user. When the incoming user has the same userId as the current one, I'll merge the two both ways with MergeIn, so each object carries the union of credentials. After that I assign and save as before. I still need to check how MergeIn handles a provider present on both sides, and probably make it prefer the incoming credentials.

A test should cover three cases. A saved Google Play user starts an auto-login that gets polled until done and then cleared. Reconnecting the same userId keeps the Twitter credentials. A different userId still replaces the user without merging.